The public method on ShowControlsHint that checks whether controller input moved the player is misspelled "isControlerInput". The misspelling makes it hard to find and looks sloppy in a public API. It should be spelled correctly as "isControllerInput" so callers and readers can rely on the name.

While waitingToMove is true, ShowControlsHint decides whether the player has moved by checking two things: isMouseKeyboard(e, firstTimePlayingGame) and the controller check. The controller check reads legacy Input buttons from the first joystick plus movement and look axes from the Rewired player. It is public and named isControlerInput, with one "l". The behaviour is fine; only the name is wrong. Searching for "Controller" misses it, and it does not match the spelling people expect.

I'll rename the method to isControllerInput and update the one call site in the waitingToMove branch. That is the only change needed in this file. Because the method is public, anything outside this class that calls the old name, whether other scripts or serialized event hookups, still needs a look. I'm not expecting any, and I'm not adding a forwarding alias for the old name. The logic stays the same, so the main check is that the project compiles and that the controls hint still clears on controller input.